In the release-notes helper of the installer, two local variable names break the camelCase convention the rest of the code follows: "currentversion" and "releaseNotesVersionelement" do not capitalize their second and last words. This makes the version-comparison logic harder to scan and search, and it stands out in review next to correctly cased neighbours such as releaseNotesPackagePath. Please bring these names in line with the convention. The rename must not change how release notes are checked or downloaded.

The code reads the local release-notes version into a variable named currentversion. It then checks whether _releaseNotesVersion is set and _releaseNotesPackageUrl is non-empty, and skips the download when the local version is non-null and greater than or equal to the server version. Further down, it fetches the AB_ReleaseNotes_Version element into releaseNotesVersionelement and passes its trimmed value, or null when the element is absent, to Version.TryParse. The casing of both names is inconsistent with nearby locals like majorVersionElement and releaseNotesPackagePath. That inconsistency is the only problem here. The logic itself is fine.

I'll rename them to currentVersion and releaseNotesVersionElement, touching every use inside their scopes: the declaration and the null/comparison check for the first, and the declaration plus the two references in the ternary for the second. Both are method locals, so nothing outside these methods can depend on the names. I'll keep the comparison operators, the null handling and the TryParse call exactly as they are, so equal versions still return early and a missing element still leaves _releaseNotesVersion null.

No other files need changes. Existing tests, if any, should pass unchanged. The behaviour worth pinning down stays the same: a local version equal to or newer than the server version skips the download, a null local version triggers it, and an absent or unparsable server element leaves the version unset. A clean build confirms that no reference to the old names remains.